When a level is finished, its final board and score are still kept as the level's saved game, so the next time a level is opened it resumes that finished board instead of starting fresh. Whether a save lands in the level slot or the classic slot also depends on what each caller passes, not on the mode being played. A finished level should leave no saved level, and saves should follow the mode actually in play.

Today SaveData(bSave, bStepLimit) uses bStepLimit only to pick the slot. True writes StepLimitBoard and StepLimitScore, and false writes the classic slot. bSave false writes an empty board and zero score. The level-finish path calls SaveData(true, true) right after FinishLevel, so the completed board is stored as a resumable level. The loader, when bLoad is false, clears the level slot by calling SaveData(false, true). I want the slot to follow GameLogicManager.singleton.GameMode: the level slot when it is EnumGameModeType.StepLimited, the classic slot otherwise. bStepLimit then takes a new meaning: in a level, false means the level is over and the slot is emptied. In classic mode it has no effect.

I move the actual write into a private helper that takes the slot explicitly. The loader can then clear the level slot directly. Going through SaveData there would consult the current mode and might empty the classic slot instead. The level-finish caller changes to SaveData(true, false). Other callers of SaveData probably need a look, since their second argument now means something different. Tests should check that finishing a level and re-entering starts a new board rather than resuming. They should also check that saving during a level leaves the classic slot untouched, and the reverse.